Holding and moving payments from the Move/Hold screen goes wrong for a purchase order whose payment is not the first row of the underlying payments table. PO 000502 is an example: its only payment (line 1, sequence 1) is the third row. Setting its hold flag and then moving it to open batch 0005 should update that payment. The PO form's payments grid should show it held in batch 0001, then un-held in batch 0005, and searching and reopening the PO should show the same result. This matters because otherwise users act on, or see, the wrong payment.

The Move/Hold tests open an item through a helper that mimics a double-click on the results list, takes the form from `_APTMNTData.APTMNTForm` and clicks `tsbChange`. That is enough for the tests that check hold and batch through the results list, such as the TC 000370 case. A PO form, though, fills its payments grid with the payments of its current line when it is activated, and a window manager normally does that activation. Under the harness it probably never happens, so the grid the user would see is never filled the way it is in real use.

The failing case is a PO whose single payment is the third row of the payments table, not the first. My guess is that hold and move pick up a payment by its row position rather than by its line and sequence, so they miss it or act on the wrong row. That fix belongs in the form or the data layer and still needs a close look there. The tests must first be able to reproduce what the user sees in the PO form's payments grid.

In `Open` I raise `OnActivated` on the form directly, via reflection on `Form`. Calling `Activate` depends on real window focus, which the harness cannot promise, while the protected method runs the same activation code reliably. Every test that opens an item now gets an activated form, so I should check that the TC tests still behave. The doc comment on `Open` needs to say it now activates the form. I also need a small helper that reads `colPayHoldFlag` and `colPayBatch` from row 0 of `qgPOPaymentDetail`, trimmed, because the PO payment is checked in the form's grid rather than in the results list.

The new test searches PO 000502, opens it and clicks `tsbSetHoldFlag`. It expects the "Update Successful" message and the grid to show Y in batch 0001. It then selects batch 0005 in `qcbBatchNumber`, clicks `tsbMoveToBatch`, and expects N in batch 0005, since the move clears the hold. Finally it closes the form, searches again, reopens the PO and expects the same N and 0005. That last step shows the change was saved to the database, not just shown in the grid.

The test pins down three things: the right payment is updated even though it is not first in the table, moving to a batch clears the hold, and the result survives a fresh search and reopen. It depends on the seed data keeping this PO's payment away from the first row and keeping batch 0005 open. I will state that in the test's summary so the reason for choosing this PO is clear.